The enum that picks which approval category's pending-ticket count `UpdatePendingTickets` lowers has an unclear name, `RalnoVex`. Its name gives no hint of its purpose, so callers and readers must look up the doc comment. It should have a name that says what it is.

Today `ITicketCountService.UpdatePendingTickets` takes a `RalnoVex`. Its doc comment says it lists approval categories whose pending counts that method sets. The implementation switches on it to subtract `count` from the matching string field, for example `Comoff` goes to `CompOff` and `Esettlement` goes to `EMInvoice`. View models for purchase orders, service orders, comp-off, visitor requests and others pass a member plus 1 after a successful decision. The name `RalnoVex` is unclear and says nothing about its role, so it needs a descriptive one. `ApprovalCategory` matches the doc comment.

I am doing a plain rename and leaving the member names and their order alone. That keeps the underlying values and the switch mapping the same, so behaviour should not change. Adding a second enum or a using alias would leave two names for the same thing. Every reference has to move together: the interface, the implementation's switch, and each view-model call site. Other files probably reference it too, so I'll search the whole project. Builds catch any missed reference. A test should confirm that a category still lowers its own field, for example "5" minus 2 saved as "3".